Section cuts, and walls whose section has its local axes following the global axes, get wrong local axes when their normal points along negative global X. The same geometry facing positive X works: global Z is taken as the reference. Facing the other way, the code treats the element as if it were not aligned with X and takes X as the reference instead. Both directions along X should be handled alike, so these elements reach SAP with usable advanced local axes.

In both places where the local plane is built, the test is that the cosine of the angle between Vector3d.XAxis and the normal `ortho` exceeds `Model.mCosAngleTolerance`. The first is the section-cut path that uses `getMidPoint`. The second is the branch for an orthogonal property, where the axes follow the global axes. Only a normal close to +X passes. For a normal close to −X the cosine is near −1, so it goes to the branch that uses global X as the reference. That reference is parallel to the normal, so the cross product degenerates. This is the same fault in both copies.

The fix I want is to compare the absolute value of the cosine. "Within the minimum angle of global X" should hold in either direction. I considered flipping the normal before the check, but that would change which way the resulting axes point. Taking the absolute value leaves the +X case exactly as it is, and the −X case then gets Z as the reference, with xx from the cross of ortho and Z. The comment above the orthogonal branch should say "either way" and name X as the fallback.

For the test, I am widening the existing −X section-cut test into one that also covers a wall. I build a quad in the plane x = 0, add a shell property "WALL" and joints for the last three quad corners, then bake a `SAPArea` on them. The assertion checks that entry 6 of the area's `LocalAxesAdvanced` is (0, 0, 1), which is probably the Z reference vector. The section-cut assertion that entry 5 equals (−1, 0, 0) stays in place. Whether other callers use the same one-sided cosine check still needs a look.